The AI-spawn path that summons a Batman companion or enemy from a selected suit has a misleading local name. The value it calls the "initial player hash" is really the hash of the selected suit's ped model. It sits right next to a separate value that holds the player's actual starting model, so the two are easy to confuse. That invites a wrong comparison in a later edit, such as checking the spawned ped against the player's model. I want the name to say what the value is. Runtime behaviour must not change.

In this method, `playerModel` comes from `ModelName(source)`, the model named by the selected suit entry. The hash of that name is stored as `initialPlayerHash`. It is used three times: the availability check before anything happens, the re-check just before `create` is invoked, and the final verification that the spawned `Ped` has exactly that model. None of these uses concerns the player's current character. The value always describes the suit being spawned.

The trouble is that a second value, `initialPlayerModel`, sits in the same post-spawn guard. It is compared against `Game.Player.Character.Model.Hash` to confirm the player was not swapped during the spawn. With "initialPlayer" in both names, a reader naturally assumes the two hold related or identical data. Someone tightening these checks could easily swap one for the other. That would either reject every valid spawn or stop catching a ped with the wrong model. The only fix needed is a rename, so I'll call it `suitModelHash`. It matches how it is computed and how it is used.

I considered also renaming `playerModel`, since it too is really the suit's model name. But it is compared against `ModelName(flying)` and may appear elsewhere in the method. I want this pass to stay narrow, and renaming only the hash removes the direct clash with `initialPlayerModel`. I'm also not touching `initialPlayerModel` or the other snapshot values, because those names already fit. The rename is local to this method, so nothing outside it needs to change. I'll still search the method body for any other use of the old name so none is left behind and the build stays clean.

Behaviour should be identical afterwards. Tests, or a manual check if none exist, should pin down two things. A suit whose model is unavailable is still refused with "PED_NOT_AVAILABLE" both before and just before creation. A spawned ped whose model hash differs from the suit's still fails with "BATMAN_AI_UNVERIFIED". Separately, the player-model guard keyed on `initialPlayerModel` should keep catching a changed player character. That shows the two values remain distinct in both name and role.